When a parameter uses the manufacturer-specific VIF and also carries an action, the encoded VIF/VIFE bytes leave out the action byte. The action must appear as the last VIFE byte whatever the VIF code, so receivers decode the full request.

Right now, when `vifCode` equals `VIF_CODES.VIF_MANUFACTURER_SPECIFIC`, the encoder copies `manufacturerVife` into `result` but never advances `index`. The check on `vifeActionAsInt` sits inside the `else` branch, so for a manufacturer-specific VIF the action byte is never written. The trailing slot in `result` probably stays zero. The extension-bit step that follows then works on an incomplete sequence. The other branch already advances `index` after copying the manufacturer VIFE, so the two paths disagree.

I'll advance `index` after the copy in the manufacturer-specific branch. I'll also move the action-byte write out of the `else` so it runs after both branches. That way the action is always the last VIFE, as the existing comment says. I still need to confirm that the length chosen for `result` already counts the action byte in the manufacturer-specific case, or the write will go out of range. A test should encode a manufacturer-specific VIF with manufacturer VIFE bytes and an action. It should assert that the action byte comes last and that every earlier byte carries the extension bit. It should also check that the same case with no action is unchanged.